The screen-scaling helpers in this class (FontScale, PosX, PosY) are cluttered with redundant casts and nested parentheses, and read differently from the same helpers in the other menu scripts. They should read plainly and consistently while returning exactly the same values.

FontScale multiplies the int screen height by the float Valor, so the expression is already a float. The division by 100 is float division, and the outer float cast does nothing. PosX and PosY multiply ints and divide by 100 with integer division, which rounds down for positive values, so the int cast is also a no-op. Dropping the casts and the extra parentheses leaves the same evaluation order and the same types. Integer overflow on very large inputs, and truncation toward zero for negative Valor, behave exactly as before.

I keep the local alto and ancho variables rather than inlining Screen.height the way some menu scripts do. That keeps the edit minimal and matches the credits menu, which has the same shape. A shared helper would remove the duplication, but that is a larger change than this cleanup. The other menu classes get the same simplification. Any remaining copies elsewhere in the project still need a look. A test should pin down two results. PosX must truncate, as in the menu_pausa comment where 25 at 1366 px gives 341. FontScale must keep the fraction, as in the same comment where 12 at 1080 px gives 129.6.